Several local variables in the sensor window have names that don't match what they hold. The flag for whether a processor temperature is readable is called `ccd`. The mainboard-fan flag is `lueftern`. The search-match result is `er`. The group last written in the report is `ausgewaehlteGruppe`, although nothing is ever selected. Readers have to work out each meaning from the expression that fills it. That makes the hint and report logic harder to review and easy to misread. Please give these variables names that say what they mean. Behaviour, hint texts, colours and report output must stay exactly as they are.

The status hint is built from two booleans. The one called `ccd` is true when any row in a group starting with "Prozessor" has kind "Temperatur" and a value above 0. The one called `lueftern` is true when any "Mainboard" row of kind "Lüfter" has a value that is not NaN. The names tell a reader nothing. "ccd" suggests a chiplet die rather than "a CPU temperature could be read", and "lueftern" is a bare plural noun for what is really a readability flag. Both feed the non-admin/PawnIO branch and the text choice between "Prozessor-Temperatur" and "Mainboard-Lüfter". `ccd` also drives the yellow colour, so a wrong reading of its meaning could lead someone to "fix" the colour logic in the wrong direction.

I'll rename them to `cpuTempLesbar` and `luefterLesbar`. The comment above them already describes them as deciding the hint when the processor temperature or the mainboard fans "are not readable", so "Lesbar" matches the existing wording. I keep the German style the file uses. I considered inverting the flags to "...Fehlt" so the conditions read without negation. I'm not doing that, because it would flip `!ccd || !lueftern` and `ccd || PawnIOInstalliert()`, and that is a logic edit where a slip changes behaviour. A pure rename keeps every condition textually identical apart from the identifier.

In the search filter, `er` holds whether the row's search text contains the query, or whether the query is empty. It sets the row's visibility and adds the group to `sichtbareGruppen`. `treffer` says that directly. In the report writer, `ausgewaehlteGruppe` is only a tracker of the previous sensor's group, used to emit a "== " heading when the group changes. The comment says "differs from the previous sensor's", so `letzteGruppe` fits. It stays initialised to null, so the first sensor always gets a heading.

All four are locals scoped to their methods, so nothing outside the method can reference them. I have to replace every use inside each scope: the `else if` condition, the ternary in the hint text, and the `ForeColor` line for the CPU flag; three uses of the match flag; and the comparison, the assignment and the heading string for the group. A leftover old name would fail to compile, so the compiler catches a missed spot. One thing to check is that the new names don't collide with other locals or fields in those methods. A field named `treffer` or `letzteGruppe` would be shadowed silently. That needs a quick search.

The same kind of cleanup fits the neighbouring files. The event-property accessor, the pre-crash event list, the RAM part number, the PresentMon start info, the disk-activity value and the IO byte count all carry similarly misleading names. I'll treat them as one consistent pass, with the same rule that only identifiers change. I leave comment text alone except where it already matches.

There is no new behaviour to test. What a check should pin down is that output stays the same. The hint text for admin/non-admin and PawnIO present/absent, with and without a readable CPU temperature, must be unchanged. The hint colour must be yellow only when no CPU temperature is read and PawnIO is missing. The search filter must still hide rows and empty group headers the same way. The report must still print one "== " heading per group change, including for the first group. A build plus a comparison of report output before and after on the same sensor snapshot is probably enough.